In the port-selection dialog opened when tracing backward, double-clicking a port that isn't ticked doesn't take that port. The user must tick a box first. A double click should pick the highlighted port and close the dialog as OK, so the trace extends to that port.

Right now Handle_tvwPorts_DoubleClick just calls Handle_btnOK_Click. Its comment says the dialog closes only when at least one port is checked. So double-clicking an unticked port does nothing useful unless something else was already ticked. I'll have the double click first mark the selected node as checked, but only when it is a port node, meaning its Tag is a clsInstanceField. After that it goes through the existing OK path, so the validation stays in one place. Non-port nodes keep the old behaviour. Auto-complete is related, since the dialog should take the highlighted port there too. For that I'll turn checkboxes off when isAutoComplete is set and reword the field comment to say "first linked port".

The trace test should click on the NET shape and open trace backward with a scripted dialog. The script selects the last port node in tvwPorts and double-clicks it. The test then asserts the dialog result is OK and that "<EXP_ORDERS.V_TAX>|NET" now exists on the page. A separate dialog test should cover auto-complete on Shown.